Tapping a hand in the hand-selection popup for the visualizer does nothing. Users want the tap to open the player hand history popup for that hand, showing each street with its player actions and cards, so they can review how the hand played out.

The hand history popup builds its rows in code. The nested class `re` has a `LoadDataTemplate` that builds a `NativeViewCell` for a row of `LastHandDetailsListView`. But the loader holds no reference to the page or to the list it belongs to, and nothing on the page creates it with that context. The sibling row builders are in the same state. Their converter lookup needs the page's `Resources` first, so a nested loader class cannot reach it without a reference to the page. I'll give each loader a `root` reference to the page and a `parentValues` array holding the list, its container and the page. Each list then gets a small page method that builds the loader and returns its row. I'm also dropping `[XamlCompilation]` from the page's partial classes, because the page assembles its own layout in code.

Edge cases: `FindConverter` still throws when a key is in neither the page nor the application resources. Rows are still built and their converters looked up once per row. Tests should check that tapping a `VisualizerHandDetails` item pushes a hand history popup for that hand. They should also check that the street rows render, with converters taken from page resources ahead of application ones.